CloseNewDocumentDialog does nothing at present, so anything that asks for the New Document dialog to close leaves it on screen. It should close the open dialog the same way its Cancel button does, leaving no document settings committed, and do nothing when the dialog is not open.

Today the service opens the New Document dialog by passing a fresh NewDocumentDialog straight to ShowModal. It keeps no reference, so CloseNewDocumentDialog has an empty body and no way to reach the window. I'll hold the dialog in a field, as is already done for m_brushEditor and m_learnDialog. I'll clear that field from the dialog's Closed event so a stale instance never lingers. CloseNewDocumentDialog then checks IsOpen on the field and calls Close. Closing this way should make ShowModal return false, like Cancel, so dataSource.Commit is skipped. I'll confirm that in ShowModal. The IsOpen guard covers a null field and a dialog that has already gone.

While here, the dialog's apply step sets IsPortrait after Width and Height. The orientation swaps sides that disagree with it, which can undo the typed values, so IsPortrait needs to be set first. Tests should pin down three things. Closing through the service commits nothing. Calling it with no dialog open is harmless. Typed width and height survive a portrait choice.